The annotation model holds a location, text, font, colors, margins and a frame width, but it cannot render itself. A manager that draws two-dimensional models cannot show annotations on screen. Annotations should draw as a filled, framed box with their text inside the margins.

Right now the annotation class only stores state: strAnnotation, ptLocation, font, the back, frame and fore colors, fFrameWidth, and the four margins. Nothing paints it. A new ID2Model interface needs Draw(Graphics, Rectangle) so the model manager can render each model. The balloon is getting the same method, so the annotation must match that signature, and probably also expose Enabled and declare the interface (that still needs a check).

I size the box from MeasureString of the text plus the margins and anchor its top-left at ptLocation. I fill it with backColor, outline it with frameColor at fFrameWidth, and draw the text offset by the left and top margins. A null annotation string becomes empty, so measuring does not fail. Unlike the balloon, there is no offset, no adjustment into the clip and no tail, so clipRect goes unused. Each brush and pen sits in a using block. A test should check that back-color pixels appear, that dark text pixels appear inside the margins, and that the area above and left of the location stays white.